The new-folder name dialog is supposed to refuse a name that matches an existing folder in the current list, ignoring case, on both the local and the server side. Today it does not: a clashing name gets through. It needs to reject such names with the "folder exists" message and create nothing, while still refusing an empty name. The neighbouring guards also need test coverage: renaming onto an existing local folder, moving to a missing or identical server folder, and a server that refuses a permission change. Each should show its message and leave the files untouched.

In frm_NewFolderName, the duplicate check walks the list view items. It reads each item's type from the item-type sub-item and skips anything that is not a folder, since only a clashing folder name should be refused. It then compares the upper-cased entered name with each folder's upper-cased text. The skip test compares the sub-item text with the folder enum value cast to int and turned into a string, so it expects a digit.

The likely cause is that the code filling the list views writes the enum's name into that sub-item, not its number. If so, no item ever counts as a folder, every item is skipped, and a duplicate name passes. I still need to confirm how the sub-item is written. If it holds the name, comparing against ListViewConst.ListViewItemType.FOLDER_ITEM.ToString() is the smallest fix. I could instead make the writer store the number, but other readers may depend on the name, so I'd rather change the one reader. Files whose name matches the entered one are still skipped, as the comment there intends.

In the tests, NewFolderNeedsANameNotTaken checks three cases. An empty name gives MSG_INPUT_NAME. On the server, "BOX" clashes with the existing "box", which covers case folding. Locally, "sub" clashes with the existing folder. Each returns a single message, and afterwards both directories still hold exactly their original entries. I read the expected texts through a ResourceManager on PrireMex.Resource.Resource, so rewording a message won't break the tests. While I'm here I'll also cover the nearby refusals. RenameOntoAnExistingFolderIsRefused renames "sub" onto a freshly made "taken" folder through the tree's edit box. It expects MSG_EXISTS_FOLDER, with sub/in.txt still present and "taken" still empty. MoveNeedsAnExistingOtherFolder expects MSG_NOTFOUND_FOLDER for "/nowhere" and checks that f.txt stays put. It then moves the box folder onto "/box/" from inside it and checks that box/deep/d.txt is still there.

The chmod case needs a server that refuses SITE CHMOD. pyftpdlib without -w has no 'M' permission, so I'll start a second instance on the same folder. Run's old user parameter goes away and a readOnly flag replaces it. To get a free port, I bind a TcpListener to port 0, read the port, and release it; a brief race remains, which is acceptable here. I launch python3 -m pyftpdlib with the test user and password, drain its stderr so it can't block, and wait with App.WaitUntil until a TCP connect succeeds. The process is killed in Run's finally block. Connect now takes a port and always uses FtpServer.User. The chmod test expects MSG_WORK_ERROR and checks that the mode stays 644.

Under Mono, a dialog left for the finalizer fails at unload. I'll add a Dialog helper that opens the modal through App.Modal, answers OK to message boxes, remembers the form and disposes it afterwards. Connect, NewFolder, Move and Chmod currently each repeat the same Answering and App.Modal wrapping, and they can all use this helper instead.

The tests should pin down several things. A case-insensitive folder clash must be refused on both panes, and an empty name must still be caught first. Nothing may be created, renamed or moved when a guard fires. A server-side chmod refusal must surface as an error without changing the mode. Each refusal should show exactly one message box with the resource text.